Tapping the main screen's Setting button while the settings panel is already open does not close it, and the panel cannot be put away from that button. A second Setting tap should close the panel, the same way other panel buttons toggle.

Right now PopInformationWindow.ShowSetting always activates SettingPanel and calls UISettingMag.OpenUI, and UISettingMag.CloseUI is empty. So a second tap on Setting just reopens the panel and nothing ever hides it. I'll make ShowSetting check SettingPanel.activeSelf and call CloseUI when the panel is already open. CloseUI will deactivate the game object, which gives one close path that other callers can share. The home-button logic in UIIndexPanelLogic should also call CloseUI, so that going home closes settings too, which is what ComeHomeBt probably relies on.

The toggle changes existing behaviour. EconomyTests' Settings helper taps Setting on every call, and that would now close the panel. It should tap only when SettingPanel is not already found. In MiscTests I'll tap Setting once more and check that GameObject.Find("SettingPanel") returns null. Then I'll tap again to reopen it so the AvatarInfoButton step still finds its button.